When a chunk fetch in RetrieveBinaryData is cancelled, it returns null. Callers treat null as end of data, so a cancelled read looks like a complete but truncated message. Cancellation should reach the caller as cancellation, and only "no matching row" should mean end of data.

Right now RetrieveBinaryData catches System.OperationCanceledException and sets base64EncodedData to null. That null then gets returned the same way as the no-row case. The doc comment admits callers read null as end of data. So when a request is cancelled partway through a multi-chunk message, the reassembly loop probably stops quietly with partial content instead of aborting. Nothing tells it the data is incomplete. The fix is to rethrow inside that catch so the exception reaches the caller. I could drop the catch block entirely, but keeping it with a bare throw leaves the intent visible and keeps the original stack trace. I also update the summary to say cancellation is passed on to the caller.

TaskCanceledException derives from OperationCanceledException, so it is covered too. I still need to check each caller: whatever wraps the chunk loop must now handle or propagate the exception rather than depending on null. A test should cancel the token between two chunks and assert that OperationCanceledException surfaces instead of a truncated result. It should also confirm that a missing row still returns null.